The delivery estimate built from a measured ball gives correct numbers, but its local names and comments mislead. The quantity called a path angle is really face-to-path, the one called the axis is really the face angle, and the face share reads as a face. Readers misjudge the maths. The names and comment should say what each value is.

Right now the estimate takes the spin axis, clamped to the head side, and takes the stock spin loft for the club. It computes the arctangent of tan(axis) times tan(spin loft) and stores it as pathRad. The comment calls this the path angle, but the formula gives face-to-path: the same value goes out as the third field of EstimatedDelivery, which the closing comment names face to path. The variable called axis is the ball azimuth plus (1 − share) times that angle, which is the face-to-target angle. The variable called face holds FaceShare, a weighting and not an angle. The second field, axis − pathRad, is the real path. The code is correct, but each name points at the wrong thing.

I only rename the locals to faceToPathRad, faceShare and faceRad, and I fix the comment so it says face-to-path. The maths and the order of arguments stay the same. No other file has to change. A test should check that the three fields of EstimatedDelivery, for a few spin axes including a negative one, match the values from before the rename, and that face minus path equals face to path.